The control curve element and the polyline view each draw the same chart frame: a dashed grid, a value label on every other line and two axes. Each has its own copy of the code, and the copies have already drifted apart. The vertical labels sit at different offsets from the axis, and only the polyline view can add a unit to its last label. I want both views to draw their frames in one consistent way, with the curve element looking the same as it does today apart from label alignment, so that later fixes to the frame apply to both.

Right now the curve element's OnRender draws its own grid. It reads DrawingConstants.Columms, builds a dashed LightGray pen and loops from 0 to iCols inclusive. On each pass it draws a vertical and a horizontal dashed line through Snap-ed coordinates. On even indices it writes the X value (m_fXFullScale scaled, formatted "0.##") centred below BOTTOM + 2, and the Y value (fYMax scaled) right-aligned at dLeft - 3 and centred on the line. It then draws the two yellow axes. Snap and DrawLabel are private helpers in the class, and DrawLabel builds a Typeface from TextElement.GetFontFamily(this) at size 10 in LightBlue. The polyline view's OnRender has nearly the same loop, but it uses its own pens, font properties and colour, and adds XUnit/YUnit to the label at i == iCols. It also places Y labels at dLeft - 4. Two copies of the same layout are why they already disagree.

I will move the loop out of the polyline view's OnRender into an internal static DrawFrame on that class, parameterised by everything that differs: the DrawingContext, a Visual for the DPI lookup, the grid and axis pens, the typeface, font size, text brush, the four edges, the two maxima and the two unit strings. The polyline view then passes its own DashPen, AxisPen, font properties, TextColor, XUnit and YUnit, and keeps drawing its PolyPen segments afterwards. The curve element calls the same helper with its penDash and penAxis, the same typeface it builds now, size 10, LightBlue, its edges, m_fXFullScale, fYMax and empty units. The static method takes a Visual instead of being an instance method because the curve element is not a polyline view, and GetDpi needs some element in the visual tree. I prefer this to giving the curve element units or copying over the newer code, because a third copy would drift in the same way.

After that the curve element no longer needs iCols, the dashed loop, Snap, DrawLabel or the System.Globalization using. Its own curve segments and the pMainWnd bookkeeping stay as they are. The helper clones the grid pen before setting DashStyle, so the penDash I pass in only needs a colour and thickness. In the polyline view the shared DashPen stays unmodified, as it did before. I have to check that anything still used in the polyline view, such as Snap, remains there after the loop moves.

On edge cases: with empty unit strings the curve element's labels read exactly as before. Y labels shift from dLeft - 3 to dLeft - 4, a one-pixel change I accept as the price of consistency. The unit appears only at i == iCols inside the even-index branch, so it only shows when Columms is even. That behaviour is unchanged. When fYMax is 0, every Y label reads 0, as it does today. The helper computes dX and dY as i / iCols like the old code, so Columms must stay non-zero.

A test, or a careful visual check, should render both views and confirm several things. Grid lines should sit where they did, and labels should appear only on even indices with "0.##" formatting. Units should appear only on the polyline view's last labels, and the curve element's Y labels should be right-aligned four pixels left of the axis. It should also confirm that the pen handed to the frame is not mutated.